The question-posting action in the forum controller names its incoming Questions model `user`. That reads as if a user account were being bound, which misleads anyone maintaining the posting flow. The parameter should be named for what it actually carries, with no change in behavior.

PostQuestion takes a Questions model called `user`. It copies its TopicTitle and TopicContent into a new tblQuestions row and hands it back to View when the other branch is taken. The name clashes with the session-based username the same method reads, Session["UserName"], which makes it hard to tell which "user" is meant. The fix is a rename to `question` everywhere the parameter is used: the signature, the two property reads, and the return View call. The same naming cleanup is probably going on in the neighbouring controllers (`aa`, `users`, `photo_back_array`), so I keep the style consistent with those.

MVC model binding for a complex type matches form fields by property name, not by parameter name. So renaming the parameter should not change how the Questions model is bound. I still need to check any view or helper that passes a route value or prefix named "user" to this action. Rather than adding new tests, I'll rely on a quick manual post of a question to confirm the title and description still save and that the view is re-rendered with the model.